In the connection settings loader, the deserialized settings object is held in a one-letter local `s`. That name hides what the value is, in code that also self-heals the old API origin. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

Right now the loader deserializes the JSON into a local called `s`. If the result is not null and its `CoreBaseUrl`, with any trailing slash trimmed, matches the old api origin ignoring case, it rewrites that URL to the core origin. Then it returns the object. A JSON literal null still comes back as null, and a `JsonException` or `IOException` also returns null. The terse name makes the migration check harder to scan, so I'm renaming it to `settings` at every use. The same kind of naming cleanup is happening in other files at the same time, such as `small` becoming `bitmap` and `RegistryKey` becoming `RunKeyPath`.

This is a pure rename. The comparison, the replacement URL, the null check and the catch blocks are all untouched. No other code changes, because the variable is local. Existing tests should pass unchanged. They should still cover that the old origin, with or without a trailing slash, is rewritten, that other URLs are kept as they are, and that a null or malformed file yields null.